The status service builds its list of status entries from a type in nordebex.objects.Status with the single-letter name b. That name says nothing about what it holds, so the status reply code is hard to read. The wanted outcome is a descriptive name for that entry type, with the service's behaviour unchanged.

The DATservice status handler declares statusinfor as a List(Of nordebex.objects.Status.b). In the loop over the query rows it creates one nordebex.objects.Status.b per row and fills StatusNo from UrlsStatus and StatusDescription from beskrivelse. Usedpart, Offer and Statusinfo in the same namespace all have readable names, and only b does not. I am renaming the class to StatusEntry and changing both references in this handler: the list declaration and the per-row New. The field assignments and the Offericon logic stay exactly as they are. This is a plain rename, not a wrapper or alias.

Other places probably still use b: the class definition, the Statusinfo property that holds the list, and possibly other services. I need to search for them. I also need to check whether the JSON contract depends on the type name, and probably it does not, because serialization uses property names. A test should call api/status for an order with a logged-in partner and assert that the status entries still come back with the same StatusNo and StatusDescription values as before.